Hybrid orbital lobes come out in the wrong position when orbitals are converted to CDXML. The lobe splines are not anchored at the orbital's center, so the two lobes sit away from the atom. Both lobes should be drawn from the orbital center, the same way the other orbital processors draw theirs.

In this processor, BuildLobeSpline gets `d` as its first argument for both lobes. The primary lobe uses offsets of -(2·deltaX)/5 and -(2·deltaY)/5, and the secondary lobe uses deltaX and deltaY. The meaning of `d` is unclear from this code, but it is not the orbital's center point. Because the lobes grow outward from whatever that first argument is, both lobes end up misplaced. The sibling processor for the other orbital type has the same problem: it passes orbitalRotation. So I am moving all of these callers to `center`. That keeps them consistent and gives BuildLobeSpline one clear contract, an anchor point plus an offset.

I am leaving the offsets as they are. The short 2/5 primary lobe and the full-length secondary lobe are what make this a hybrid shape, and only the anchor is wrong. How `center` is computed and what BuildLobeSpline expects as its first parameter still need checking in the shared base. A test should check that, for a known center and deltas, both lobes start at the center and extend in opposite directions, for both the hybridPlus and hybridMinus variants.